The report data model's enumerations have been renamed and reorganised: sample table column positions, transform content item types, position column types and XY data display types. The sample table column generator still uses the old member names, so it no longer builds against the updated model. It needs to work with the new names while producing exactly the same sample table as before. That means the same column order, the same transform content columns picked up per output matrix, the same default "Number" header, and the same rule for when thumb-plot XY matrices are left out.

Today the generator builds the sample table columns in a fixed order. First comes the sample column, then the transform content columns marked as non-specific. The sample number and position reference columns follow if the report asks for them, then the columns marked to go before the matrices, then each matrix with its after-matrix transform column, and finally the after-matrices columns. The transform content columns are collected by filtering content items of type Column whose transform outputs one of the included matrices. The number column is a PositionColumn of type Number whose name falls back to "Number" when the custom text is null or empty.

None of these member names exist any more. In the reworked model the column position enum lives as a long nested type under the XML namespace, MatrixTransformAnalysisTransformsTransformReportContentItemSampleTableColumnPosition. The position-related members are now RightOfSample, LeftMost, RightMost and AfterOutputMatrix. The content item type is SampleTableColumn, and the position column types collapse to Column and Reference. The related generators are being moved to the same names: the position column's DefaultColumnName and its value switch, and the rack-ordering lookup that now searches for Reference. So this file has to follow them or the build breaks.

I bring the nested position type in through a using alias named SampleTableColumnPosition, rather than spelling out the nested name at each call site. That keeps the ordering code readable and leaves every comparison looking as it did. It probably also sidesteps any clash with another type of that short name in the other imported namespaces. I map the members one to one by their place in the ordering. Non-specific columns right after the sample column become RightOfSample. Before-matrices becomes LeftMost, even though that name reads oddly for a slot that sits after the position columns. After-matrices becomes RightMost, and the per-matrix AfterMatrix becomes AfterOutputMatrix. I do not move any slot, because the table layout has to stay identical.

For the number column I switch the type to PositionColumnType.Column. The other generator's DefaultColumnName already treats Column as "Number" and its value switch formats it as the one-based index, so the header and values come out as before. The reference column presumably maps to Reference; I should confirm that CreatePositionReferenceColumn uses it.

The thumb-plot check is where I have to be careful. Its comment talks about text-only XY data with thumb plots turned off. The updated enum calls the member I'm comparing against ThumbPlot. I need to check that this is the member that really corresponds to the old Text value, and that the comment still describes the condition correctly. If it doesn't, the Excel failure on an empty XY chart comes back, or matrices get dropped that used to be included.

A test should build a report with transform content columns in every position and check the exact column order, including the optional number and position columns toggled on and off. It should check that only SampleTableColumn items whose transform outputs an included matrix appear, and that the after-output-matrix column lands right after its own matrix. It should check that the number column is named "Number" for both null and empty custom text, and uses the custom text otherwise. Finally it should cover IsMatrixTypeIncluded across combinations of IncludeThumbPlotsSpecified, IncludeThumbPlots and the XY display value.